Whenever the fault-detection job reprocesses a gas composition event or a gas chromatography anomaly event that is already stored, the update overwrites the record. Its original creation time and any acknowledgement an operator has already made are lost. The notification email also goes out again every time the event is reprocessed, including for events someone has already handled. Re-running detection should keep the stored record's creation time and acknowledgement details. It should only send the email for new events or for events that have not been acknowledged yet, so operators are not spammed about work they have finished.

In the upsert methods for gas composition events and gas chromatography anomaly events, I look up existing rows by key. For composition events the key is the EventTime. For anomaly events it is EventTime plus the component name. When a match exists, I copy only its Id onto the freshly built object and call UpdateAsync with that object. Every other field comes from the new computation, so CreatedAt, Acknowledgement and AcknowledgementStatus are probably left at their defaults and written back over the stored values. After the insert or update, SendEmailNotification runs with no condition, so every pass re-alerts.

The fix has two parts and I apply them to both methods. Before the update, I carry CreatedAt, Acknowledgement and AcknowledgementStatus over from existingData, next to Id. Then I gate the email on existingData?.Acknowledgement being null. TryGetValue's out variable stays in scope after the if, so I can reuse it. When nothing matched, existingData is default (null), and the null-conditional turns the check into "send", which is right for brand-new events. When a match exists but no one has acknowledged it, the email still goes out. That may still repeat for unacknowledged events, but it keeps an alert active until someone acts. I prefer the condition on Acknowledgement over AcknowledgementStatus because the acknowledgement object is what marks that a person engaged. I'm not certain of AcknowledgementStatus's type or semantics, so I'd rather not rely on it here.

I considered having the update skip those columns at the service layer, for example with a partial update. But UpdateAsync seems to take a whole entity, and changing its contract would affect other callers. Copying fields in this method is local and explicit. The catch block stays as it is. I should check whether these entities have other fields set outside detection that need the same treatment. I also need to confirm the logged payload still looks sensible now that it includes acknowledgement data.

Tests should cover the following. An existing acknowledged event, when reprocessed, keeps its CreatedAt, Acknowledgement and AcknowledgementStatus, and sends no email. An existing unacknowledged event is updated and still emails. A new event is inserted and emails. For anomaly events, the match must respect the component name, so the same EventTime with a different component counts as new.